The main menu's code does not build: it relies on a special-offer countdown, a sound-effects setting, background music, leaderboard/achievement screens and ads, none of which exist in the project yet. The menu needs these in place so the project compiles and its buttons work.

Today MainManager opens with its state: Coins, totalAmount, coinsText, the RefillTank1–8 image arrays, tanksUnlocking, Shop_objs, RandomSpecialOffers, RandomNumber and fullyupgrade. Below that state sit handlers such as SpecialOffer that turn PlayerPrefs purchase flags into rewards. Those handlers probably call into helpers that do not exist, such as the offer timer, the effects volume, the music, the leaderboard and the ads, so nothing compiles. I am adding those helpers as small self-contained components. I am also making MainManager partial and moving its field declarations into a companion part, so this file keeps only behaviour.

Splitting the class is safer than renaming or regrouping the fields. Unity binds inspector references by field name and type, so every name and type must stay exactly the same, and the new part needs the UI namespace for Text and Image. Other things still need a check. Ads_Manager calls GameManager.instance.rewardedDouble, which I still need to confirm exists. A test should pin down several points. The scenes should load with their references intact. The timer should stop at 0:00. The effects setting should default to on for a new player. Banner and interstitial ads should not show once removeadds is 1.